The key assignment popup builds its main menu of function groups (keyboard, mouse, multimedia, macro, shortcut, launch, profile switch, text, DPI, sniper, disable, undefined) from codes kept in the base key's own function list. Looking up those codes probably resolves to the base key instead of each group's own key type. Each menu group should resolve to its own key type and show the correct group name.

Today the popup calls SetMainMenu with codes taken from DefaultKey.FuncTypes, such as KeyboardFunc, MouseFunc and Disable. GetDeriveObj searches DefaultKey.FuncTypes first, so a group code kept there probably resolves to DefaultKey rather than to KeyboardKey, MouseKey and the other subclasses. The menu entry then likely gets the wrong object and name. Each subclass already has a NoValue code in its own FuncTypes. If every group is identified by that code, GetDeriveObj returns the right subclass and GetName can return the group name. So I am adding a separate byte enum, FuncGroup, next to the key types. Each member is set to a subclass's NoValue, and UnDefine maps to DefaultKey's own NoValue.

I keep FuncGroup out of DefaultKey.FuncTypes on purpose so the first search cannot catch these codes. Whether the old group members in DefaultKey.FuncTypes should go, and where else they are used, still needs a look. The popup switches its twelve SetMainMenu calls to FuncGroup and keeps the same order. Its using line for MacroPanel also changes, to a static import of App.MacroPanel. Each subclass's NoValue needs to be distinct, or two groups would share a code. A test should check, for every FuncGroup member, that GetDeriveObj returns the matching subclass and GetName the expected group name.